There is no automated check that a timeline-driven wave spawns monsters at the positions its spawn handler defines. When a spawn clip asks for several copies of a prefab along a line shape, we only find out by playing the game whether each monster lands at its own point on the line, at the expected depth, and is spawned on the network. I want a regression test in the bosses test class that runs a real wave with a host running and confirms each monster's final position.

Right now the bosses test class only exercises tutorial UI queueing. The wave path involves several pieces together. A PlayableDirector on a WaveRunner plays a TimelineAsset. That timeline holds a SpawnTrack with a SpawnPlayableAsset, whose data carries count, prefabs and a spawnHandler. The handler decides positions, and spawned objects should end up in NetworkServer.spawned. None of that is checked, so a regression in how the handler distributes positions, or in the z offset, would go unnoticed.

I build everything in code rather than loading a scene. That keeps the test self-contained. I boot EngineDriver with the test assembly, which has nothing to boot, just to get play mode, and start a NetworkManager as host. The prefab is a bare GameObject named "Monster" with a NetworkIdentity. I give a clip of duration 1 a count of 3 and a Line shape from (0,0) to (4,0). Then I call StartWave and pump 80 frames with EngineDriver.Run. Eighty frames is a guess that should be enough to get past the one-unit clip, and it still needs a check against the clip timing.

The assertion filters spawned identities by a name starting with "Monster", since clones get a suffix. It expects exactly (0,0,-2), (2,0,-2) and (4,0,-2), in that order. That pins down three things: the endpoints are inclusive, the spacing is even, and every monster is placed at z of -2. The order depends on the dictionary's enumeration order, which is probably insertion order for few entries, but it is worth keeping an eye on. Afterwards I destroy the runner and the prefab, stop the host, and advance one frame so later tests start clean.